When someone in the lobby renames themselves, the main window only shows a lobby message about it. Anything else it keeps keyed by that person's name goes stale. A client that is leaving the lobby also keeps acting on incoming messages. Renames should be handled consistently on both client and server, and a leaving client should stop reacting.

In the client's received handler, a name change does a few things. It updates mainWindow.UserName when the change is ours, and it posts "X is now known as Y" in the lobby. Nothing else in the main window learns of it. The server-side rename path has the same gap. That matters now because the main window tracks people for the running KotH, for example the list of those who left it. It needs to react when a name changes. I'll call a single mainWindow.personRenamed(oldname, newname) from both paths, right after the lobby message. That keeps the server and client behaving alike instead of each patching window state on its own. What personRenamed actually updates still needs a look on the window side.

Separately, received keeps dispatching after the client has started leaving. So it can still ack and touch UI that is being torn down. An early return when leaving is set, before even acknowledgement handling, is the simplest guard. A test should check that a rename reaches personRenamed with the old and new names on both the client and the server. It should also check that once leaving is set, no message, including an acknowledgement, is processed.